Several helpers on Module1 have opaque three-letter names (cyv, cre, dfn, cks), so callers can't tell what they do without reading each body. These helpers free handles, copy ProductInfo, reinterpret bits and delete memory. They should have names that say this, with no change in behaviour.

Each of these helpers does one plain thing. cyv hands its pointer to FreeHandle. cre copies 256 bytes from right to left. The uint dfn reads a 32-bit word's bits as a float. The void* cks frees memory. I'll call them FreeGcRootHandleA (its caller is GcRootHandleA's Destroy), AssignProductInfo, WordBitsAsFloat and OperatorDelete. A comment on cks was my other option, but every call site would stay cryptic, so renaming is the better fix. gza and hch have the same body as cyv. I'm leaving them alone for now because I haven't traced what they free.

The rename has to reach every reference. Besides direct calls, cks has its address taken as a function pointer passed to ___CxxCallUnwindDelDtor, and a comment names it. The CNumberIO* overload of dfn calls the uint overload, so both need the same new name to keep overload resolution working. The build is the main check. A small test should pin down that 0x3F800000 still converts to 1.0f.